When the background archive work fails and the exception reaches the completed handler, the error is only written to the log. The user gets no message in the status box for errors raised there, and the form's controls are not put back into a usable state. Failures should be reported to the user and the form should become usable again.

At present the catch in the completion handler only calls Log.LogWrite(ex.Message), and then the finally block runs. The ISO-creation path writes ArcStateItems._msgs to the status box and event viewer before throwing SRIPArchiveClientFormException, so that one failure is visible. Any other exception that reaches this handler just disappears into the log. I assume the controls were disabled when the work began, and since the catch never restores them they probably stay disabled afterwards.

My fix is to keep the log call and also, in the catch, call PopulateStatusTextBox(ErrorMessageString(ex), true) and RestoreUI(). I am not putting RestoreUI in the finally block, because I have not checked what the finally already does or what the success path does to the UI. I also need to update the comment beside the throw, which currently says the handler only logs the exception.

One edge case is the ISO failure: the status box then shows both the earlier messages and the exception text. A test should make the background work throw and check that the status box gets the error and the controls are enabled again.